On the weekly marks form (menu 1812024001), a teacher who types marks into the grid and presses Save without choosing a week first loses those marks. Save falls back to week 1, but choosing the week reloads the grid and discards what was typed. The typed marks should be saved as entered, against week 1. Separately, picking a different teacher should not carry over the previous teacher's subject.

In Save_Click, when Cweek.SelectedIndex is -1 the code sets it to 0 so there is a week to save under. Setting the index fires Cweek_SelectedIndexChanged, which reloads grid1. The loop that builds the SQ statements then reads the freshly loaded rows, not what the user typed, so edits made before a week is picked are lost. My fix is to unhook Cweek_SelectedIndexChanged around that one assignment and hook it back right after. That keeps the week-1 default and leaves the handler working for real user picks. The alternative, a guard flag checked inside the handler, adds state the form doesn't otherwise need. Saving the grid to a buffer and restoring it would work too, but it is heavier. In the Cteacher handler I also clear Subject when a teacher is chosen, so a stale subject from the previous teacher isn't reused.

The test inserts a sevald reference row and an assign row, opens the form, and sets Certificate, Semister, Room, Teacher and Subject by reflection. It calls GetRec, types "A" into the cell whose column Tag is 9301, and clicks Save. It then checks that sevals holds "A" for week=1 with that teacher, subject, student and reference.